On iPhone, tapping the Facebook button opens the Facebook app and then also opens the Facebook web page. This happens even when the app launches fine, so users end up with two destinations. The web page should open only when the app link fails, that is, when the game has not been left within about a second.

Right now the iPhone branch of the Facebook case reads Time.timeSinceLevelLoad, calls Application.OpenURL(facebookApp), then reads the time again and opens facebookAddress if no more than 1 second has passed. Both reads happen in the same frame, so the difference is always zero. The check is always true and the browser always opens after the app link. The existing comment even admits this. Measuring elapsed time synchronously can't tell success from failure. What can tell them apart is whether the game actually loses focus.

My plan is to track a leftApp flag. OnApplicationPause(true) sets it, and it is reset to false just before opening the app link. The fallback check is deferred by 1 second through BaseManager<CoroutineManager>.Instance.Init. I assume that helper runs a delegate after a delay, and I should confirm that it uses real time and still fires after the app resumes. I'm using the pause callback rather than a frame-based timer because the pause callback is a direct signal that the other app took over. The Android branch is unchanged. A test should check two cases: a pause within the second suppresses the web URL, and no pause opens it exactly once.